After Replace opens the product catalogue and the user closes it without picking anything, the selected sofa should stay selected and a drag should move it exactly as it did before. Today, re-selecting the same product can go wrong: a product flagged as a bad model gets destroyed while it is still the current selection, and gestures can act on it more than once. Closing the catalogue should leave both the selection and its movement unchanged.

When the selection changes, the code destroys beforeProduct if its ProductsInfo is marked badModel. It never checks whether beforeProduct is the same object as currentProduct. So when a selection is refreshed with itself, which probably happens when the catalogue closes without a pick, a bad-model current product destroys itself. I will add a beforeProduct != currentProduct guard. That keeps the intended cleanup when moving from a bad model to another object.

The second problem is in ProductsController_callback_currentProduct. With a non-null object it adds On_Swipe2Fingers, On_TouchStart2Fingers, On_TouchUp2Fingers and the other handlers with +=. A refresh with the same object adds them again, so one gesture probably runs a handler twice and a drag moves the sofa too far. I could keep a flag recording whether the handlers are attached. Calling the same callback with null first is simpler, since its null branch probably removes these handlers. After that each handler is attached once however often the selection refreshes, though I still need to confirm the null branch covers every handler the non-null branch adds.

The EasyTouch events are static, so a destroyed controller leaves dangling handlers behind. OnDestroy is empty today. I will have it detach the selection handlers through the same null call, and also remove On_SwipeStart, On_Pinch, On_SwipeStart2Fingers and On_TouchUp. The test taps the sofa, opens Replace, closes ProductPanel, swipes, and asserts the sofa's position in the tree.